Prepared statements go wrong when clients send parameter data in chunks or re-execute without resending parameter types. Long data for BLOB-family parameters (types 249–252) is ignored, types from an earlier execute are forgotten, chunks sent for one execution leak into the next, and a failed write can leave stale output queued. Executions should decode BLOB parameters like string ones, reuse the types bound earlier, start each execute with no leftover long data, and recover cleanly after a write error.

In the execute path, typeToMethod is a fresh zeroed array of the parameter count on every call. Probably it gets filled only when the client sends types in that execute packet. A client that binds types once and then re-executes without them leaves the array at zero, so later decoding falls to the wrong case. The long-data merge also only treats 15, 253 and 254 as string-like. BLOB types 249 to 252 never reach the dmO merge, so their chunks are dropped. And stmt.Values is never cleared, so chunks sent before one execute are still there for the next.

I will keep the types on the prepared statement itself. I add a Types array next to Values, sized in the prepare path, and point typeToMethod at stmt.Types. Types written during one execute then stay for the next. A per-call copy is no good, because it would lose them again. I widen the check to 15 or 249 through 254, and the decoding switch in the other file gets cases 249, 250 and 251 beside the existing string cases. After merging I replace stmt.Values with a new array so each execute starts empty. In both write loops' catch blocks I set pendingOutput to null, so a failed write does not leave a half-sent buffer to be retried.

Tests should cover three cases. A BLOB parameter sent in several long-data chunks should arrive whole. A second execute without rebound types should decode the same way as the first. Long data sent before one execute should not show up in the next. I also want to check that once a write throws, the next write starts with no leftover pending output.